The tab strip's command panel gives its buttons a fixed preferred size instead of letting each button take the size of its own image. Buttons should size to their images, whether small, large or large smart, so the strip lays out correctly when scroll buttons come and go.

The only image-size helper today is GetImageSize(Size, bool, bool). Every caller that holds a CommandObjectParams has to unpack CurrentImageSize and IgnoreLargeIconsMode and work out the smart flag itself. Once TabStripCommandPanel clears PreferredObjectSize and sizes each visible button through OnCalculateSize, that unpacking would be repeated wherever a button's image size is needed. I will add an overload that takes the params as a ValueType, casts it to CommandObjectParams and forwards to the existing method. The smart flag it passes is SmartMode && UseLargeImage, so the large smart size applies only to a large smart button. A smart button without UseLargeImage goes through the ordinary path. I am not touching the existing overload.

The cast throws if anything other than a CommandObjectParams is passed, so I will keep callers to that type. I still need to check the button's size calculation and the panel's AdjustLayout to confirm they use this overload. A test should cover three cases: SmartMode and UseLargeImage both true (smart path), SmartMode true with UseLargeImage false (non-smart path), and IgnoreLargeIconsMode being passed through unchanged.